A homing fighter that sits directly below the player's plane, at exactly the same x, does not fly up toward it as it should. Only this exact vertical alignment is wrong. Homing enemies should always close in on the plane, including from straight below.

The angle helper the homing logic relies on has a special case for a zero horizontal difference, where x1-x2 == 0. It returns 180 when y1 > y2. The y comparison in that special case is the wrong way round, so straight-down and straight-up are swapped. A fighter directly under the plane is probably given the heading that points away from it. At any other offset the general path handles things, which is why the bug only shows when the two x values match exactly. The fix is to flip that one comparison to y1 < y2 and leave the other branches alone. The branch just above it, which returns 90, probably needs a quick check for the same mistake.

A test should spawn a type-12 enemy with newEnemy and place it at the player's exact x, 100 pixels below (player.y + 100). After one Step, it should assert that dy is negative, meaning the fighter moves upward toward the plane.